The Exchange contacts test does not yet cover two cases that real mailboxes contain. First, the structured address in a staged vCard must put the state in the region slot, right after the city, with the country last. Today the test only checks the name and email. Second, a contact folder can have a subfolder whose name differs from its parent only in letter case. The test should check that the state lands correctly and that such a case-only name clash is created and carried through the run.

The test already stages Adele's contacts and checks that the vCard for Northwind Sales has the right FN and email. Nothing checks the ADR field, so a mapping that swapped state and country, or dropped the state, would pass. I want to assert the ordered run Seattle;WA;98101;United States inside the same staged entry that contains FN:Northwind Sales. That covers city, region, postal code and country in one exact substring, matching vCard's ADR order. Checking each part on its own would miss a wrong ordering, which is the likely mistake here.

Later the test deletes the Project team contact group through EWS. At that point I also want to set up a folder name collision. I find the Suppliers folder by exact displayName through the Graph contactFolders delta listing, then post a childFolders request to create "suppliers" in lowercase beneath it. I assert the call succeeds, because the whole point is to prove the mock accepts the folder and later steps see it. Using Single on the exact-case match keeps the lookup from picking the new child. It also fails loudly if the fixture ever gains a second Suppliers.

The new folder is probably there so the later backup or restore steps show whether paths or keys built from folder names collide when they differ only in case. Whether those later assertions already cover it, or whether the folder count checked after this point changes, still needs a look. No other code changes with this, so the test data and mock Graph endpoints must already support childFolders creation.